Annulling or restoring an "otros egresos" (other issues) document does not reliably carry its journal entry along. For a posted issue, annulment should mark the document ANULADO, void its journal entry and put its units back in stock. Restoring should bring the entry back to RESTAURADO. If any step fails partway, nothing should be left half-applied. "Otros ingresos" has the same gap and needs the same fix. Users depend on the accounting books matching inventory documents, so a voided issue whose entry stays live, or a partial write after an error, is a real problem.

In `ModificarEstado`, `Anular` and `Restaurar`, the transaction is opened and confirmed through an unqualified `BaseDatos.Get()`. The state write inside those blocks goes through the `Ixmezo.Datos.Async` layer, `Ixmezo.Datos.Async.Inventario.OtrosEgresos.Get().ModificarEstado`, while the audit call and the inventory annul and restore are `Ixmezo.Negocio` classes. The unqualified name probably resolves to a different data-access class than the one the Async writers use. If so, the transaction that is opened and confirmed is not the one the writes run in. Each `catch` also just rethrows as `NegocioException` without cancelling anything. After an exception, whatever was written stays, and an open transaction may be left behind for the next caller.

That fits the symptom. Annulling a posted issue touches the document state, the audit trail, the journal entry and the stock. If those steps don't share one transaction and nothing rolls back on error, the entry can end up out of step with the document. So the transaction calls need to go to the same `BaseDatos` the writers use. I'll name it fully as `Ixmezo.Datos.Async.BaseDatos`, which matches how the Async classes are already referenced in this file. A `using` alias would also work, but it could quietly change what other unqualified references in the file resolve to. Spelling it out leaves no ambiguity. Each `catch` also needs to call `CancelarTransaccion` before rethrowing, so a failure leaves neither writes nor an open transaction.

Nesting is the subtle part. The state change is called from inside `Anular` and `Restaurar`, where a transaction is already open. The flag returned by `IniciarTransaccion` presumably tells whether this call opened it, and `ConfirmarTransaccion(flag)` commits only in that case. `CancelarTransaccion` takes no flag, so an inner failure cancels the whole outer transaction. The outer `catch` then calls it a second time. That is the behaviour I want, since a failed inner step should undo the outer work. But it depends on `CancelarTransaccion` being harmless when nothing is open, and that still needs a look. The same question applies when `IniciarTransaccion` itself throws, for example on a permission check: the `catch` then cancels a transaction that was never started.

The ordering comments stay true and need no change. In `Anular` and `Restaurar`, the state validation still runs before any write, and in `ModificarEstado` the state row is written before the audit entry. What changes is only that the whole block now commits or cancels as a unit.

The "otros ingresos" class has the same pattern in `ModificarEstado`, `Anular` and `Restaurar`, so it gets the same qualification and the same cancel in its catch blocks. Otherwise a receipt's journal entry would have the same problem.

The tests should pin down the user-visible outcome, not the plumbing. The test helper that builds an issue needs a `contabilizar` parameter, defaulting to false, so a test can create a posted issue. One test stocks units, saves a posted issue of 2 and looks up its journal entry through `LibroDiarioPorOtrosEgresos`. It then annuls the issue and asserts three things: the document is ANULADO, the entry is ANULADO, and stock is back up by 2. A second test annuls and then restores a posted issue and checks that its entry is RESTAURADO. It then annuls and restores a posted receipt, checking that the receipt's entry goes to ANULADO and then RESTAURADO.